Several `new`-shadowing property getters in the TrNotarialna classes (Adres, AdresZamieszkania, DzialalnoscGosp) cast the base value through `object` before casting to the derived type. This double cast is noisy and hides the real relationship between the types. They should read as plain downcasts with the same behavior.

Each of these properties hides a base-class property of the same name with `new` and exposes a more specific type. The getter takes the base value, casts it to `object`, then casts it to the local `Adres` or `DzialalnoscGosp`. Going through `object` only matters when the compiler would reject a direct cast. That happens with unrelated types or generic type parameters. Here the setters assign the derived value straight to the base property, so the local types probably derive from the base property types, and a direct downcast compiles. The `object` hop adds nothing and suggests the types are unrelated when they are not.

I drop the intermediate cast in all three getters and leave the setters and attributes alone. At runtime nothing changes: both forms throw `InvalidCastException` when the base holds an instance of a different type, and both pass null through. One thing I need to confirm by building is that these base property types really are reference types in the same hierarchy. If they are not, the direct cast will not compile. A test should set each property to a derived instance and check that the getter returns that same instance, and that null round-trips.